The encryption-setup button generates a script that widens personal-data columns so they can hold ciphertext. On SQL Server, some tables have an encrypted column as part of their primary key, GKSNET_CARD_APPR's CARD_NO for example. SQL Server won't alter a column that a primary key constraint depends on, so the widen script fails for those tables. The reverse (shrink) script already handles this case. The widen script should do the same for those tables on SQL Server: drop the key constraint before altering the columns and re-create it afterwards, so the script runs cleanly.

Today Btn암호화설정_Click walks CryptTables and, for each table, writes a "-- key" comment the first time it hits an IsPrivacy column. It then emits one ALTER COLUMN per qualifying column and ends the block with a blank line when count > 0. It never touches constraints. According to the catalogue comment, the shrink script already drops and re-adds the primary key for tables registered with true as the third argument. On SQL Server, an ALTER COLUMN on a key column fails while the constraint exists, so the widen script breaks exactly where the shrink script works around the problem.

The block already has two natural points where I can add the missing steps. The first is the count == 0 branch, which runs once per table right before its first ALTER. I'll emit the DROP CONSTRAINT there, using CryptTables[key].PrimaryName. The second is the count > 0 tail, which runs once after the table's last ALTER. I'll emit ADD CONSTRAINT ... PRIMARY KEY there, using PrimaryKeys. Both steps are gated on GContainer.M_DB_MS.MSConnectionState and IsPrimaryKey, so the non-MS dialects and unflagged tables produce the same output as before. Tables with no qualifying column never hit either branch, so they get no stray DROP. The generated text for the key column itself keeps NOT NULL, which re-creating the primary key needs. I'm assuming the existing MS ALTER line already emits NOT NULL for key columns, and the test expectation will confirm that. I'll also update the catalogue comment and the method summary so they say both scripts handle the key constraint.

The test should force M_DB_MS into MSSQL mode with the connection flag set. It should then click btn암호화설정 and assert the exact sequence for GKSNET_CARD_APPR: the comment, then DROP CONSTRAINT [PK_GKSNET_CARD_APPR], then the CARD_NO nvarchar(128) NOT NULL alter, then ADD CONSTRAINT with CARD_INI,CARD_NO,APPR_NO,TRANS_DATE. Afterwards it should restore the original DbType and connection state. The existing non-MS assertion that the script contains no "CONSTRAINT" should keep passing.